Invoice place-of-supply and interstate/intrastate decisions go wrong when a seller or party has no usable state code on record. Today we rely on the stored code alone. We want a sensible fallback: use the state name or the GSTIN prefix to find the state, and show place of supply in the same "code-name" form the invoice forms list. That keeps GST splits and the printed place of supply correct.

GSTHelper already has IndianStateCodeMap, GetStateName, GetStateCodeFromGSTIN, IsKnownStateCode and PanFromGstin, but nothing combines them into one rule for what a seller's or party's state is. Callers probably each read a stored state code directly. When that code is blank, mistyped or padded with spaces, the place of supply comes out empty or wrong. I want one place that decides. For a party: a trimmed known state code wins, else the GSTIN's first two characters if they form a known code, else blank. For the seller there is one more step: after its own code, look up its state name case-insensitively against the map's values, then fall back to the GSTIN. Returning blank instead of an invalid code matters, because downstream comparisons between seller and party codes must not treat garbage as a state. I also need a formatter that produces "code-name" for the dropdown value and blank for unknown codes, so forms match their list entries.

Edge cases are whitespace around the code and name, a null name (no map value should match), and a GSTIN whose prefix isn't a known code. The invoice-building and form code that currently reads state codes directly still needs a look so it calls these helpers. Tests should cover each precedence step: a known code beats the name and GSTIN, a name matches regardless of case, GSTIN is the last resort, a bad prefix gives blank, and formatting an unknown code gives blank.